In 碁盤 (go board) mode, any repaint of the board that hits a type-0 record in the replay resets suu to 1. After that, the next stone overwrites move 1 instead of becoming move 2. Moves should keep their numbering across repaints, with ● as move 1 and ○ as move 2.

The paint routine replays the data list by walking suu forward until data(5, suu) is 70. When it meets a type-0 record it sets suu to 1 and exits, which skips the red marker dot. In 碁盤 mode, suu also serves as the counter for the next move. So a Refresh between clicks rewinds it, and the second stone lands in slot 1 again. An existing test already works around this by reading f.suu back rather than expecting a fixed number.

The least invasive fix is to save suu at the start of the routine in a local, suu2. On the type-0 exit, restore it when 碁盤 = 1, and keep the rewind to 1 in every other mode so their replay behaviour stays the same. I'll update the type-0 comment to match. A test should enable 碁盤, refresh, click, refresh and click again, then assert that suu is 2 and that 文字(1) and 文字(2) read "● 3/3" and "○ 6/6". The workaround comment in the older test no longer holds and should go.